When a pallet or container grid save is refused, because of a negative quantity, a quantity that is not whole packs with the user answering No, or an invalid count, the rejected changes can still be stored later. That happens if the user undoes and then saves again, for example by switching to the Cases tab. A refused save must leave nothing behind to store, and a test should show that.

Each grid's Validate collects the pending changes into m_oChangedDs. On the refusal paths (the negative quantity message, the pack-size Yes/No answered No, and in one class the invalid pallet/case count) it returns false but leaves m_oChangedDs holding the rejected rows. After File > Undo rejects the dataset's changes, the next Save probably still writes that stale m_oChangedDs. So the rejected quantity gets stored. The fix is to null m_oChangedDs on every false return. That matches the doc comment, which I am widening from "every failure except an invalid count" to "every failure". Clearing it at the start of Save instead would also drop legitimate validated changes, so I'm not doing that.

The test has a problem: these paths raise modal MessageBoxes, which would block the run. I need a fixture helper that answers them as a user would. It is a WinForms timer that sets DialogResult on each open modal form at a short interval, and disposing it stops it; that needs System.Linq for the Cast/Where over OpenForms. The theory should cover 7 with No (not whole packs of 12) and -12 with OK. Each case asserts that Validate fails, then runs RejectChanges and Save. Afterwards the count of stored rows with that quantity must be zero.